Analytics events sent when a user taps the promo link still use the old Marketing / LinkPressed / PromoActivity triple. The rest of the Express app is moving to a License-based taxonomy. The promo link should report under that scheme too, so its tracking lines up with the other license and plan events.

Right now the promo screen's link handler opens the URI with an ActionView intent. It then calls SendGoogleAnalyticsEvent on RenmevikExpressApplication with category Marketing, action LinkPressed and label PromoActivity. Elsewhere the renew and try-plan paths now report category License, with actions RenewExpressPlan or TryExpressPlan and labels FromPromoInDFExpress or FromSignIn. This handler is the odd one out. Its events would land in a separate bucket and not be counted with the promo-originated license traffic.

This handler opens a general external link, not a renew or trial flow. So I use action ExternalLink and the shared label FromPromoInDFExpress under category License, rather than reusing TryExpressPlan. The ExternalLink and FromPromoInDFExpress members probably need to exist in the Statistics enums, and I should check that. A test should confirm that tapping the link sends License, ExternalLink and FromPromoInDFExpress as the category, action and label strings.